The offline earnings popup builds its reward text from a needlessly parenthesised expression around `recent_offline_earning`. It reads oddly beside the doubled-amount line beneath it. Tidy it so the plain and doubled amounts read clearly, with the displayed values unchanged.

When the offline earnings UI opens, it sets `text_reward_amount` and `text_reward_amount_2` from `string.Format(text_reward_amount_template, ...)`. The argument is `recent_offline_earning` wrapped in parentheses before `.ToCustomString()` is called. The parentheses do nothing. They look like they were left over from the doubled case on the next line, where `(recent_offline_earning * 2)` needs them so the multiplication happens before the method call. Left alone, a reader might think some arithmetic is missing or was dropped from the base amount.

I'll drop the parentheses on the base amount and leave the doubled line as it is, since those parentheses matter there. This is a readability change only. The same value goes through the same `ToCustomString()` and template, so both text fields should show exactly what they show now. No other code in this method depends on it. A test, if any, only needs to confirm that the base and ads reward texts still render the single and doubled amounts.